When a user teaches a single IR command while setting up a device, the learned command is lost. Once learning finishes, the flow moves on, but the command never appears in the device's command lists and is not saved with the device. A command taught during setup should show up alongside the device's other commands and be kept when the device is saved.

Right now LearnIrViewModel_CommandLearned does one thing: it raises the "Next" operation-complete. The learned LanguageCommand arrives in e.Value and the raw infrared in e.Value2, and both are dropped. The view that asked for the command keeps a CommandStore in the interaction state under WebURI.TEMP_COMMANDSTORE. SortCommands is changing to merge the store's learned commands into the pick lists, so the store is the place to put the new command. It also probably feeds the device's save.

In the handler I add a LearnedCommand to that store, using the command's Name, the operation's RawInfrared, a fresh KeyCode and the InProgress status. Not every caller hands on a store, so I first check CommonTeachIrHelper.InteractionStateHasCommandStore(State.Interaction). Without that check, callers with no store would break. I leave RaiseOperationComplete("Next") in place.

StateFactory now keeps persisted state by id, so the store should still be there when the flow returns to the device view. The UI tests now expect AddInputSuccessView and a FinishButton after learning. A test should confirm that the taught command appears in TeachCommandView's list.